The color parameter table registers under the needle bed layout page's drawing attribute tag, not its own. Drawing attributes picked for this table don't match it, and needle bed layout drawings can be routed here. The table should carry its own tag.

Just before `CreateColumns()`, the table sets up its status control with `TableSpecificDrawingAttribute.NeedleBedLayoutPage`. The picks this table produces carry the `TableColorParameter` tag, so the two disagree. The likely result is that a drawn element aimed at the color parameter cells is not recognized as belonging here, while one tagged for the needle bed layout page is. I'll pass `TableSpecificDrawingAttribute.TableColorParameter` instead. I won't retag the picks to `NeedleBedLayoutPage`, because that would probably blur the line between this table and the layout page, which other code may rely on.

I'll also add a `using` alias for `Phx.Components.Business.IDrawingAttribute`. It matches the existing `BindingDirection` alias and keeps the name from resolving ambiguously in this file. The call still comes before `CreateColumns()`, since columns are created after the status control exists. A test should check that a pick tagged `TableColorParameter` is accepted by this table and one tagged `NeedleBedLayoutPage` is not.